The FSoE page view model reaches into the safe parameter groups with a bare index of 1 when it builds the station number box, the diagnosis parameter box and the bus type radio. Nobody reading it can tell which group that means, and if the group order ever changes, these three controls will silently bind to the wrong parameters. The lookups should name the intended group (the ratio group) so the binding is readable and stays tied to that group rather than to a position.

Right now the constructor builds fsoeStationNumber from SafeParaGroupList[1]._paraModelList[7], diagnosisPara from index 8 of the same group, and BusType from index 6. The literal 1 is the only thing identifying the group. As I understand it, ValvoRix.SAFE_GROUP_NAME already describes the group layout, and its RATIO member should be the group at position 1. I'll check the enum to confirm RATIO really maps to 1 before relying on it. If it doesn't, this is a behaviour change, not a readability fix.

I'm casting the enum to int at each call site instead of adding an indexer or helper on SafeParaGroupList. That keeps the change to this file, and the list is indexed by int anyway. A helper would be cleaner, but it would touch the parameter worker, and other pages probably index the list the same way. They should be converted together, not piecemeal. The _paraModelList offsets 6, 7 and 8 stay as magic numbers for now. They are parameter positions inside the group, and no per-parameter enum exists for them in the code I'm looking at.

fsoeSRACRC is set up between these lookups. I should check whether it also indexes SafeParaGroupList with a literal, so the file ends up consistent. Nothing else has to change. A test, or simply opening the FSoE page, should confirm the three controls still show the same parameters as before, meaning the station number, the diagnosis value and the bus type selection. That pins down that RATIO resolves to the old index.